The storage interface `IWelratorStorage` is being renamed to `ISimaticStorage` across the codebase, and this instruction compiler still casts its first operand to the old name. It has to follow the rename so it keeps compiling and behaving as it does now.

When the operand is not a DTL, this instruction compiler builds a temp native pointer and computes a byte count. It casts `ActualValues[0].Operand` to the storage interface, asks `GetOperandBitSize` for the size in bits, divides by 8.0 and rounds up. That count becomes a DWORD temp constant that is passed to `SetNativePointerToVarOrArray`. The cast still names `IWelratorStorage`, so it stops compiling once the interface goes by `ISimaticStorage`. Other compilers, the VAT service and the code generators are moving to the new name alongside this one.

I only swap the type in the cast. The rounding, the DWORD constant and the call stay as they are. The variable is called `operandBitSize` but holds bytes; I leave that name alone. Before finishing, I'll confirm that `GetOperandBitSize` takes `ISimaticStorage`. A test should check that the byte count for a non-DTL operand is the same as before, including a size that is not a multiple of 8.